The e-mail handling in the object-list update code collects VNP_EMAIL_CAMERA entries, yet the locals that hold them are named as though they were video channels (videoChannels, videoChannel, cameraVideoChannels). That is misleading, because the same branches also handle real channel entries of type OBJTYPE_EMAIL_CAMERA_CHANNEL, and a reader can easily mix up cameras with channels when following the delete and update sweeps. I want these names to say what the variables hold, e-mail camera entries and e-mail camera channels. Behaviour must stay exactly the same. This matches the wider naming cleanup going on across the project.

Right now the e-mail delete branch and the e-mail update branch each build a List<VNP_EMAIL_CAMERA> by scanning for units whose uid matches the e-mail and whose type is OBJTYPE_EMAIL_CAMERA. Each branch then copies their camera_uid values into cameraIDs and uses those IDs to find related entries. The update branch then clears the list and refills it from the incoming objList. It collects every OBJTYPE_EMAIL_CAMERA_CHANNEL whose parent_l_uid matches one of those camera_uids into cameraVideoChannels and appends that list to _objList.

The trouble is only in the names. The list is called videoChannels, and the loop variable and the cast result are both videoChannel, yet every element is a VNP_EMAIL_CAMERA. The comments around this code already talk about "the e-mail's camera entries" and "the camera entries from the incoming batch". The code then says "channel", and the real channel objects sit in a list called cameraVideoChannels. When I read the parent_l_uid lookup, I have to stop and work out which list holds cameras and which holds channels. Someone editing this later could easily use the wrong one.

I'll rename videoChannels to emailCameras and videoChannel to emailCamera in both branches, and cameraVideoChannels to emailCameraChannels. These names follow the types, VNP_EMAIL_CAMERA and OBJTYPE_EMAIL_CAMERA_CHANNEL, so the prefix tells a reader which object family is involved. I'm leaving the loop variable named camera in the channel-gathering foreach. It is short and already accurate, and the lambda captures it by that name. I considered pulling the two identical collection loops into a helper. That would change structure and not just naming, so I'm keeping this as a pure rename that is easy to review. The existing comments already describe cameras and channels correctly, so they stay as they are.

Edge cases are few because nothing semantic moves. The variables are declared inside separate branch blocks, so reusing emailCameras and cameraIDs in both branches causes no clash. That is already how videoChannels works today. In the update branch the list is still cleared and refilled from objList, not _objList. The FindAll predicate keeps the same parent_l_uid and type tests, and AddRange still targets _objList. I have to make sure that every reference inside the lambda and the AddRange call now uses the new name. A missed one would fail to compile, or would quietly bind to something else if a similarly named local existed.

Nothing else depends on these locals, since they are method-scoped. The related cleanups are running in other files: renaming recvChangLogs, devInfo and several parser locals, replacing magic numbers with enum values, and dropping redundant casts on command_sub. They don't interact with this code, but the naming style should stay consistent with them.

For testing, the behaviour that has to stay fixed is the e-mail update path. Take a local list that holds an e-mail with camera entries and channels, and apply an incoming batch where the e-mail has camera entries with camera_uid values such as 5 and 9. Afterwards _objList should hold exactly the incoming channels whose parent_l_uid is 5 or 9, plus the e-mail's administrators, users and camera entries from the batch. For a delete, the e-mail's cameras and their channels should be gone. Running the same test before and after the rename should give identical lists.